The shooter's aim is wrong in two ways. It moves at the square of the configured aim speed instead of at that speed. When the shooter faces right, raising the aim tilts it the wrong way. Aim should move at the set speed and mirror with facing, so both players can aim predictably.

Right now `Update` multiplies the aim input by `Time.deltaTime * _aimSpeed` before calling `AddAim`. Its own comment says `AddAim` applies `_aimSpeed` again, so the rate scales with its square. With a speed below one, such as 0.5, aim gets much slower than intended. I drop the factor from `Update` and leave the one inside `AddAim`, so every path through `AddAim` scales by speed once. Separately, `GetAngleForNormalizedInput` takes `isFacingRight` but ignores it and always returns `normalizedAim * _maxAngle`.

A positive angle turns the aim's up to the left, so when facing right I negate the angle. Facing left keeps the current sign. Zero aim gives zero either way, and the magnitude stays bounded by `_maxAngle` on both sides. A test should check three things: held aim advances at exactly `_aimSpeed` per second; the same positive aim rotates the arrow right when facing right and left when facing left; turning around mirrors the current aim immediately.